When a different norm is picked for editing, the types and subtypes grids are cleared while their selection handlers are still attached. Clearing them can fire those handlers against grids that are half empty, which can cause stray reactions or errors. Switching norms should reload both grids cleanly, with no selection reactions while they are being emptied.

WczytanieOrazSprawdzaniePotrzebnychWlasciwosciWybranejNormy clears TabelaTypow, TabelaPodtypow and KolekcjaWymaganychWartosci first. Only after that does it detach ReakcjaNaDodanieTypu and ReakcjaNaDodaniePodtypow from SelectionChanged. A DataGridView usually raises SelectionChanged when Rows.Clear() removes the selected row. So the handlers probably run during the clear, while the old norm's data is going away and the new norm's data is not loaded yet. The type handler likely refills the subtype grid or the required-value controls, so it can act on stale or missing rows.

The fix is to move both unsubscriptions to the very start of the method, before any clearing. Per the existing comment, InicjalizacjaTabeliTypow and InicjalizacjaTabeliPodtypowDlaWybranegoTypu subscribe the handlers again, so the count still ends at one per grid. I still need to check that every branch after CzyWybranaNormaPosiadaTypy reaches those initializers. If the norm has no types, the handlers may stay detached, and that was already true before.

Another route is a suppression flag checked inside the handlers. Moving the two lines is smaller and keeps the existing detach-and-reattach pattern. A test should switch between norms and check two things: that neither handler runs during the clear, and that each grid ends with exactly one subscription.